The registration server address is hard-coded into the registration requests, so installations cannot point at a different server. It should be configurable through a URLRegistracija key in the PGM section of quaviria.ini, with a sensible default. Native Windows calls are also declared in scattered places and should come from one shared place.

This module declares SHGetKnownFolderPath as a Private Declare Auto import from shell32, with the Guid marshalled as LPStruct. I want every native import to live in one WinApi class. So I keep a private SHGetKnownFolderPath in ModQUAVIRIA with the same signature and make it forward to WinApi.Shell32.SHGetKnownFolderPath. That way its callers here, which convert pszPath with Marshal.PtrToStringUni and free it with Marshal.FreeCoTaskMem, stay as they are. I still need to check that the shared declaration passes rfid by reference as LPStruct and uses the Unicode entry point. If it does not, the call fails or returns a garbage path.

For the registration server I add a public URLRegistracija string next to URLUpdate. The start-up routine fills it from the INI key, or from a default that includes the scheme. The registration and check requests then build their URLs from it. The field is Nothing until start-up reads it. The read seems to come before the machine-check branch that can open frmREG, but I should confirm no registration path runs earlier. Tests should cover three things: a known folder still resolves through the wrapper, a custom INI value ends up in the request URL, and the default is used when the key is absent.